Each car in the search results list shows only its details. Users cannot share a listing or mark it as a favourite without opening it. Each result row needs a share button and a favourite star, and the star should show whether that car is already a favourite. This lets people act on cars straight from the list.

The row template's LoadDataTemplate builds a Grid with stacked labels and returns it. Nothing on the row reacts to a tap except the row itself. The handlers I want, ShareBtn_Clicked and FavouriteBtn_Clicked, live on CarPage. The nested bk class has no reference to the page, so it cannot wire them. I'll give bk a constructor that takes the CarPage and stores it as root. The page's ItemTemplate then creates new bk(this) for each cell. I prefer this to commands on Item because the handlers already belong to the page and need its context for sharing and alerts.

The buttons go in a horizontal StackLayout placed in row 0 and aligned to the end and top, added last to template_root. Share uses a fixed share.png. The favourite image is bound to FavSource, so each row's star follows its Item. Both buttons are 40×40 with a transparent background. A test should create a row and find the star as the last child's second element. Clicking it should make DataStore.IsFavorite true for that car's Url, and a fresh result should start with star_off.png.